Projecting a run's outcome currently stores only its final text in a process-wide static dictionary keyed by run id. The result is never returned to the caller, and the dictionary never shrinks. It also drops whether the run failed, the failure type, and which files changed. Callers need the outcome as a proper awareness state that they receive directly. That state should reflect status, failure and changed files the same way executed actions do.

Today `ProjectOutcome` ignores the projector entirely and writes `UserVisibleMessage ?? Content` into the static `RunOutcomes` ConcurrentDictionary. The method returns void, so the only way to read an outcome is through that internal dictionary. Entries are never removed. An error response looks just like a success, and `FailureType` and `ChangedFiles` from the `AgentResponse` are lost. I want the projector to do the work. It already knows how to fold an `AgentActionExecutionResult` into an `AgentActionAwarenessState` via `ApplyExecution`, so I wrap the response as an execution result and apply it to `AgentActionAwarenessState.Empty`. This way I avoid building a parallel state type or a second store.

The run id serves as both ActionId and TaskId, and the action type is `Generate`. Status is Failed when `response.Type` equals "error" ignoring case, and Succeeded otherwise. The message keeps the same fallback from UserVisibleMessage to Content. Removing `RunOutcomes` means I still need to check any internal readers of it and switch them to the returned state. Tests should cover three cases: an error-typed response projects as Failed with its FailureType, a normal response projects as Succeeded with changed files carried through, and the message falls back to Content when UserVisibleMessage is null.